The end-to-end tests for the mirror tool do not match what it needs to guarantee. Every test gets a server folder made in advance, so nothing checks that an upload creates its own target folders on the server. An upload that skips items without failing any still passes, because success only requires zero failures. When the tool exits non-zero, the test shows only the exit code and hides what the tool wrote to its error output. The tests should exercise uploads into a missing server folder, expect every item to succeed, and report the tool's error output when a run fails.

Right now the test constructor creates both the local folder and the server folder under TestServer.Root. The upload test therefore always writes into a folder that already exists. That hides the case where the tool has to create the remote root itself, and in the real setup the server's user may not be able to create that folder on its own. Run starts the exe under mono and returns only the exit code. When Assert.Equal(0, ...) fails, it says nothing about why, and these are the hardest tests in the suite to debug.

I'm tightening the launcher's Succeeded to also require that the succeeded count equals ItemCount. That way a run that quietly drops items no longer exits 0. I'm also reworking Mirror. It now waits for connection.Client, sleeping between the configured retries and then asking through a dialog whether to reconnect, and it adds the task only once. The tests have to back this up. I'll stop creating the server folder in the constructor, so the upload has to make it. The summary line in the log then probably gains an item for that folder: "成功 3、失敗 0" becomes "成功 4、失敗 0". The download tests still need c.txt on the server beforehand, so DownInAWindowOrTheTray creates the server folder itself. I'll add a comment saying the folder is readable but not writable for the server's user, and that uploads make their folders themselves.

For diagnostics I'll redirect standard error into a field and read it with ReadToEnd before WaitForExit. Reading first matters, because waiting first can deadlock when the child fills the pipe. Then each exit-code check becomes Assert.True(0 == Run(...), output), so a failure prints what the tool complained about. This applies to the upload, download and retry tests alike. I'm choosing this over capturing stdout or opening the log file because errors go to stderr, and the retry and download runs don't pass -l.

The tests need to pin down a few things. An upload into a missing server folder produces a.txt and sub/b.txt. The log reports four successes and no failures. Downloads still remove extra local files. The retry run still reaches the relay that comes up three seconds late and writes d.txt. I should check whether the retry test's server folder still exists when it uploads, since the constructor no longer makes it.